The invoice entity's NUMNF and VALORLIQ no longer match how callers use them. Callers pass an unset invoice number as 0, and they write a row's raw value into VALORLIQ, as text or a number. The invoice tests still read both as nullable Doubles, so they must follow the entity's new types to keep compiling and checking the same values.

The entity now has NUMNF as a plain Double, with 0 meaning unset, and VALORLIQ as an Object holding whatever the row gave. The tests in NotasTests still call .Value on both, which only works on Double?. In the Select_22 test I read VALORLIQ through CDbl, so the assertion compares against 150.25 whether the repository hands back a Decimal, a Double or text. In the Select ordering test, NUMNF is already a Double, so projecting n.NUMNF straight into the array gives the same {990001.0, 990002.0} comparison. Nothing else in these tests needs to change. DATALEIT is already an Object and its comparison against a Date literal stays as it is.

The tests should keep pinning the values the repository returns, not the types. A test of a filter with NUMNF left at 0 would also be worth adding. It would show that the repository's Campos leaves that field out, so the query does not restrict to rows whose number is 0.